Rolling the marble into the finish zone at the end of a stage does nothing. The stage never registers as completed, the play controls stay up, and the end-of-stage screen never appears. The finish should react to the marble so a stage can actually be won.

Fin_Fase already has the inspector slots for what it needs. Desactiva, DesactivaOtro, Desactiva2, DesactivaOtro2, Desactiva3, Desactiva4 and Desactiva5 are the objects to hide, Activa and ActivaOtro are the ones to show, and there is a coroutine, esperaunpoco. It also exposes a static FIN flag, which the driver loop polls. But it has no trigger handler, so nothing ever sets FIN or swaps those objects. Start is empty too, which means FIN can stay true from an earlier stage into the next one.

I'll reset FIN to false in Start. I'll add OnTriggerEnter that checks for the "Bolajuego" tag, the same way Bolsa_Kanikas and Bubble do, so other colliders are ignored. On a match it sets FIN, turns off the Desactiva objects, turns on the two Activa objects, and starts esperaunpoco. That coroutine probably does the delayed follow-up, and I still need to look at what it does. If any of these slots is left unassigned, SetActive will throw, so every scene using this needs all of them filled in.

A test should check three things: a tagged marble sets FIN and swaps the objects, an untagged collider changes nothing, and Start clears FIN.